Across the Android screens, fields, helper methods, event handlers and computed properties are declared with no access modifier. They rely on C#'s implicit private, while other members such as constants and constructors say their accessibility out loud. The spots screen shown during a run is one of these files, and several sibling screens have the same mix. The maintainer wants every member to state its accessibility explicitly, so the code reads the same throughout and follows the project's style. Behaviour must not change.

In the run spots screen, the class-level fields have no modifier. So do the `_trailId` property, the `_fill` method and the click and change handlers (`_onSpotsChanged`, `_onItemClick`, `_onAround`, `_onTrail`). They are already private because C# defaults class members to private. The constructor and the overrides carry their own modifiers. The problem is readability and consistency, not correctness. Anyone scanning the class has to remember the default to know what is exposed.

My plan is to write `private` on each of these members and touch nothing else. I considered two alternatives. One is narrowing or widening some members, for example making `_trailId` protected for subclasses. The other is renaming the underscore-prefixed members to a different convention. Both would change behaviour or the API, or grow the scope beyond a style fix, so I leave names and logic as they are. The same treatment goes to the sibling screens: the trail spots fragment, the registration login and mail screens, and the city selector adapter. That way the convention holds across the project and does not stop at one file.

The edge cases are small. Because `private` is what the compiler already assumes, event subscriptions such as `+=`/`-=` with these handlers keep working unchanged. The same goes for lambdas passed to `RunOnUiThread` and for property access. No reflection or binding by name should depend on this, but that is probably worth a quick search. No new tests are needed. The existing build and any screen tests should pass untouched, since nothing outside the class could use these members.